On the lithology track, rock fills and zone fills painted with a pattern (texture) come out wrong or missing. This shows up under Mono's libgdiplus when the plot is drawn at inch scale. The texture fill draws only what lies near the origin, or places the pattern tile out of step with the region. Solid fills already draw correctly. Textured lithology and zone regions should fill their whole area in the right place, with the pattern laid out as it is for the rest of the plot. Plots and printouts of patterned rocks and zones should then be usable.

The solid-brush region fill already works around libgdiplus. It clones the region and builds a device matrix from the current world transform. When PageUnit is Inch, it appends a scale by DpiX/DpiY times PageScale. It then transforms the region, resets the graphics transform and switches PageUnit to Pixel. Finally it fills, inside a saved graphics state. The texture overload of FillRegion still calls m_OutputTo.FillRegion directly with the inch-scale region. That is exactly the case libgdiplus gets wrong, so patterned rock and zone fills lose everything away from the origin.

I'll lift the device-pixel fill out of the solid-brush method into a shared private helper that takes any Brush. Both FillRegion paths will then go through it. Moving the region alone is not enough for a texture. Once the transform is reset and the unit is Pixel, the tile would be drawn at pixel scale and anchored at the device origin, not the world origin. So for a TextureBrush I clone the brush and append the same ToDevice matrix to its transform. Cloning matters because the caller owns the brush and may reuse it. Changing its transform in place would skew later fills. Solid brushes need no transform and pass through unchanged.

When PageUnit is not Inch, ToDevice is just the world transform, and that case should behave as before. A test should paint a patterned or zoned region well away from the origin and check that the expected colour appears there. Where the other tests in this round fill zones solid, a pixel check at a known depth and scale position would pin down placement.